The test that prints a constancia twice with the schedule option fails when the generated file breaks or spaces the student's full name differently, such as across lines. It should confirm the name appears regardless of whitespace layout, so harmless formatting changes don't break the test.

The test opens the form with Opciones { horario=true } and receipt "R-555", then presses buttonImprimir twice. It expects two files in the output folder and checks that the first file's raw text contains "JUAN PÉREZ GÓMEZ". The name is probably wrapped or padded in the generated document, so the exact single-space substring may not appear even though the name is printed correctly. The assertion is really about content, not layout.

I'll collapse every run of whitespace in the file text to a single space with Regex.Replace using \s+ before the Contains check. That covers newlines, tabs and repeated spaces in one step. Hardcoding a particular line break in the expected string would fail the moment the layout changes again. The other assertions stay as they are: the file count, the single message containing "R-555", and the database row. No other code has to change.